The energy and coin timers break when the device's language or region changes between sessions. The stored "previous time" is written in whatever culture is current and read back in whatever culture is current later. A player who saves under one culture, such as Thai, and relaunches under another, such as US English, can get a wrong countdown or a parse failure. The stored times need to survive a culture change.

Right now `Notifications` writes `PreviousEnergyTime` and `PreviousCoinsTime` with `DateTime.Now.ToString()`. It reads them back with `Convert.ToDateTime(string)`. Both calls pick up the current culture. A comment in `ScheduleEnergyNotification` even says both ends must share a culture, and nothing enforces that across sessions. A Thai calendar year or a day/month swap makes the round trip misread the time or throw. I could add a try/catch fallback, but that would hide the loss of time. I'd rather write and parse with `CultureInfo.InvariantCulture` at every site: the two writes in the schedule methods, the read in the block guarded by `EnergyNotificationScheduled`, and both reads in `CheckTimes`. I'll update that comment to match. Values already saved in a local format may still fail to parse under invariant culture; that probably needs a look separately.

The tests have to move too. `GameTest`'s constructor should pin `CurrentCulture` to invariant so runs are deterministic. Wherever a test seeds `PreviousEnergyTime` or `PreviousCoinsTime` directly, it must format with the invariant culture. The key test schedules the energy timer under th-TH, switches to en-US, waits a second, and checks that the first `counter` text still starts with "59:5". That check catches a misparsed timestamp, which is the regression I care about.